Buttons inside a window that is disabled still react to the mouse. They take left clicks and report as held down, so a hidden menu can steal clicks meant for something drawn beneath it, as RUN TRAIN does. A button should only respond while it and every window above it are enabled.

Today TU2DWindow.setParent only calls parent.add(this). The child never learns who its parent is, so it cannot look upward. The button's wmMouseClickL checks only Choose and isBorder, and isDown checks only MouseL and isBorder. Every constructed button stays registered in TUGame.MouseClickL, so a button sitting in a disabled window still hit-tests and fires. Disabling the window only hides its drawing. I will have setParent record the parent in a public Parent field. A recursive isShown will then require Enable on the window itself and on each ancestor, with null ending the chain.

Removing buttons from the click list when a window is disabled would mean bookkeeping at every Enable toggle. Checking visibility at click time is simpler. I will gate wmMouseClickL right after the Choose null check, before isBorder, and put it first in isDown. The test nests a menu button under a disabled window and checks that click and isDown are both false, then true once Enable is set. The ETrain tests that clicked points covered by hidden buttons probably need their coordinates revisited.